In the client registration/update code in SC.Server.Business, the local variable that holds the value read from clientInfo.CyretorVersion still uses the old product name. Maintainers want the local name to reflect the product it now tracks (MBAE), so the code reads clearly. Behaviour must not change.

Right now the method reads clientInfo.CyretorVersion into a local named cyretorVersion. Later, when an existing client record is updated, it copies that local back into updateClient.CyretorVersion. The value now identifies the MBAE component, so the local name misleads anyone reading the method. I'm renaming only the local, to mbaeVersion. The CyretorVersion property stays as it is. That property probably belongs to a shared data contract or persisted model, so renaming it would ripple into other files and possibly into stored data or serialization. That is out of scope for a readability fix.

The variable is used only at its declaration and in the assignment to updateClient.CyretorVersion, so those two spots are all that need to change. I still need to search the rest of the method for any other reference to cyretorVersion, because a missed one would fail to compile rather than misbehave. Since nothing functional changes, no new test is needed beyond confirming the build passes and existing update tests still carry the version through.